Queuing a file with "play next" starts playing it at once when the player's playlist is empty, instead of only adding it. Queuing should never interrupt or start playback on its own: the file should always be appended to the end of the current playlist.

Today PlayNextList.Add checks frmgarvirio.AxWindowsMediaPlayer1.currentPlaylist.count. When it is 0, it sets .URL to the file, and assigning URL on the player probably loads and starts playback immediately. Otherwise it appends the file with appendItem(newMedia(...)). So the same "queue it" action behaves differently depending on whether a playlist exists, and queuing into an empty player starts playing the file. I want Add to always call currentPlaylist.appendItem with the new media, with no special branch, and then still record the value through MyBase.Add and return its index as before.

The empty case is the one to check. Appending to an empty currentPlaylist should add the item without changing playback state. Whatever needs to start playing then has to do that itself, and any callers that relied on Add opening the file probably need a look. A test should queue a file into an empty player and assert that the playlist count is 1 and playback did not start. It should also confirm that appending to a non-empty playlist places the file at the end.